The send-settings window can report success when it has failed. If the device write throws, the window still says "Settings sent to device." and closes. Empty or malformed boxes are not checked before sending, and pasted text that merely contains a digit gets into the numeric fields. Sending should only start with whole numbers in every field, and a failed send should say why and leave the window open.

Right now the send handler checks only the COM port before setting IsSending and starting the worker. The eight boxes, steps per rev through step delay, are never validated, so an empty box reaches the worker. In sendingWorker_RunWorkerCompleted I close the wait window and show the success message without looking at e.Error, so any exception from the background work is swallowed and the window closes. IsTextNumeric uses the pattern \d+ with no anchors, so any text that contains a digit counts as numeric. Pasted text like "12a" therefore gets through, as the input filter probably uses this method.

I will anchor the pattern to ^\d+$, so the whole input must be digits. Before sending, I will run Int32.TryParse on every box. That catches empty boxes and values too large for an int, which the character filter cannot. On completion, if e.Error is set, I will reset IsSending, show the error message and return without closing. Tests should pin down that an empty or overflowing box blocks sending, that a worker exception shows the failure and keeps the window open, and that "1a" is rejected.